The item editor's attachment upload only turns away a fixed list of extensions, so ordinary but unexpected types like .xml get saved. Only documents, images, archives and media should be accepted as attachments. Anything else should get the "附件文件非法,无法上传" message and no item saved.

Today the handler behind ImgButEdit, probably the RubricInfo one with its ItemFile, TextFile and VodFile inputs, checks each extension against a blocklist string and rejects only on a match. An extension the list never thought of, such as .xml, falls through and the item is stored. I'm turning each filter into an allowlist and inverting the test to `<= -1`. The attachment and courseware inputs get the document, image, archive and media list. The video input gets its own list of media formats plus .pps and .ppt, and the news page gets the same change.

The existing test only proves that evil.aspx is refused, and that file is rejected under both the old and new logic. So I'm adding a second upload of note.xml with the same title and fields, and expecting the same rejection message. The `count(*)` check for '非法附件' staying at 0 then covers both attempts. That confirms no iteminfo row slips through.